The CFC test helpers repeat the same boilerplate in many files. They build a chart, import it, and then cast OwnerObject.MetaObject to get the POU. Several files also keep private copies of chart fragments and version switchers. The shared chart helpers should return the POU directly, so each test stays short and consistent.

Right now the Add helper calls Chart.Import with the chart parts. It then pulls the POU out with a cast on impl.OwnerObject.MetaObject and returns impl, which takes three lines for what is one idea. Other test files do the same cast. Some of them even bypass Chart and call TestHost.Import directly with hand-concatenated CFC XML. They also keep local Data/Block builders and their own WithVersion wrapper. I want Chart.Import to take an out MetaObject parameter, so Add collapses to a single return that fills pou. Keeping the parameter as out, instead of returning a tuple, matches TestHost.Import's existing signature.

The chart parts have to stay exactly as they are: inputs a and b, the ADD box with id 5, and connectors 3 and 4, with 4 pointing at 99 when bDangling. That way the dangling-source tests still exercise the same chart. Other callers need updating at the same time. That covers the shared Chart.Parameter, Chart.Sum, and a shared TestHost.WithVersion that restores the version. The existing tests that use Add should pass unchanged and show the refactor is behaviour-neutral.